The code that simulates a Back key press is repeated in three places. Each copy builds a throwaway KeyEventArgs and a dummy sender object in local variables, then passes them to a KeyDown handler. The locals add noise and make the three paths look more different than they are. I want each simulated Back press to read as a single clear call, with no change in behaviour.

There are three spots that fake a Back key press. The first is when SetPlaylist() returns 0, after the "No Content To Play" status and a three-second sleep. The second is temp_BackButtonEvent. The third is the expiry path, which calls Parent.Smil_KeyDown rather than this form's own SMILMedia_KeyDown, as the comment there explains. Each site declares a local `temp` holding a KeyEventArgs for Keys.Back and a local `obj1` set to a new object, and uses each only once. The expiry site even spells the type `Object` while the others use `object`. The inconsistency is harmless but makes the copies look unrelated.

I will build the arguments inline in each call. A shared helper is not a good fit because one site targets Parent and not this form, and I want that difference, and the comment explaining it, kept where it is. The sender stays a fresh object and the key stays Keys.Back, so the handlers get the same input as before. Checking by hand that no-content, the back button and expiry still navigate back is enough.